The enum index file is written using the machine's current culture for enum member values. On some locales, negative values can come out in a form that doesn't read back reliably. The saved index should be identical, and reloadable, whatever locale the tool runs under.

When the index is saved, each enum member becomes a tab-separated "E" line built by string interpolation. Interpolating m.Key, which is probably the numeric member value, formats it with the current culture. For integers that mostly affects the negative sign: some cultures use a different minus character. That makes the file depend on the machine that wrote it, and a later load may misparse or reject those entries. The other parts of each line (e.Key, m.Value and the field, table and protected-method entries) look like plain strings, so they probably need no culture handling.

I could switch the whole interpolation to FormattableString.Invariant, or set the culture around the save. The narrowest fix is to call ToString(CultureInfo.InvariantCulture) on the key alone. I still need to check that the loading side parses with the invariant culture too. A test should save a negative member value under a culture with a non-ASCII minus sign and confirm it reloads to the same value.